When a refrigerant's dynamic temperature in the product liquid data has a decimal part, such as 70.5, recalculating the valve size for that refrigerant misbehaves. It should accept such values and produce a normal result without any error dialog, since the data can contain them.

The existing test calls utility.Recalculate for R1234yf (liquid 32) with the stock data and only checks that the returned string is not empty. That never exercises a tcDyn value with decimals. The code that reads tcDyn from productLiquid probably parses it as a whole number, or in a way that does not expect a fractional part. A value like '70.5' then throws or falls into an error path that shows a message box, rather than being read as a temperature. The fix belongs where tcDyn is read. It should parse the value as a floating-point number in an invariant way, so that '70.5' is read the same whatever the machine's decimal separator is, rather than being cut off to an integer.

For the test, I set tcDyn to '70.5' for R1234yf through Ui.Sql before calling Recalculate. I wrap the call in Ui.Answer with DialogResult.OK and assert that no dialog text was collected, so a hidden error box fails the test. I still assert that the result is not empty. The CheckExp checks after it stay as they are.